The library's shader and program entry points have no test coverage. Nobody checks that compiling and linking a shader, reading back its source and logs, querying the active attributes and uniforms, and setting and reading uniform values all behave correctly through the binding. Tests are wanted that build a real linked program against a live context and pin these calls down, so that a wrong signature or marshalling mistake fails a test.

The test helper class already declares raw DllImport entry points, such as glGetClipPlane, glGetTexParameterfv and glIsEnabled, plus small helpers like GetFloats and GetInteger. Tests use them to check the binding against the native library directly. For shader tests I need a program object to work on, but creating and compiling shaders is not itself the subject of every test. So I am adding raw imports for glCreateShader, glCompileShader, glCreateProgram, glAttachShader and glVertexAttribPointer. These give the setup steps an independent path that does not depend on the library's own wrappers. glVertexAttribPointer is probably for later attribute tests.

I am not making everything raw. The Shader helper deliberately routes the source through gl.ShaderSource, passing a single-element string array and the length by ref, so that call is exercised every time. Length here is the character count, which matches byte count only for ASCII source, and the test sources are ASCII. In the new test file, a LinkedProgram helper builds a vertex and fragment shader, attaches both, and links through gl.LinkProgram. The test then should pin down that GetShaderSource round-trips the exact text and length, that the compile and link statuses are 1 with empty logs, and that validation succeeds. It should also check two active attributes and eleven uniforms, the types reported for position and m4, -1 for an unknown uniform name, and read-back values after each Uniform call.